When an order is placed for a single account with "update DB each time" enabled, the periodic database update timer is paused while the order is recorded and never resumes. It is only resumed on the group-account path. The timer should resume after the orders are sent on either path, so the database keeps refreshing after single-account orders. It should also resume when a group with no accounts is rejected.

Right now, when Global.IsUpdateDBEachTime is set and Global.timerUpdateDB is enabled, the method stops the timer before recording orders. At the end, after BRIVATIXOrderLib.WriteNetworkId, it restarts the timer only if the selected account value is empty, which means a group is selected. On the single-account path the timer stays stopped, and the existing comment says so outright. Periodic DB updates then silently cease after the first single-account order. There is also an early return on the group path when combo_Actno has only its placeholder item ("此群組無設定帳號!!"). That return skips the restart entirely, so the timer stays off there too.

I'll remember whether this method actually stopped the timer in a local flag. I'll restart on that flag at the end, and also before the early return for the empty group. I'm tying the restart to "we stopped it" rather than simply dropping the group condition. That way a timer that was already disabled when we entered doesn't get switched on by us. I keep the existing group condition OR'd in so group behaviour stays as it was. The comment above the stop also needs updating. A test should check three things. The timer is running after a single-account order when it was running before. It is running after the empty-group message. It stays stopped on the single-account path when it was stopped on entry.